The server-chain tests each repeat the same long preamble. Tutorial, World, Stage, Option, Town, Round and Grill tests all copy the title's login (tables, USER_INFO with its hashes, AREA_INFO, usually QUEST), the World scene start-up, and the two-step area bundle download by hand. The copies have already drifted: some send QUEST and some do not. Grill keeps its own version of what the shared area entry already does. I want the test harness to offer these steps once, matching how the title, the town and the stage map actually behave, so every suite enters the game the same way.

Right now ServerChain.EnterArea does everything inline. It loads the static data, sends USER_INFO and stores the returned hashes through SetServerHashs, then sends AREA_INFO, ITEM_INFO and STAGE_INFO for the area. It sets the stage and boosters on GameExtern. Last, it creates a MyAssetBundle object and pumps frames until the manifest is in and the area's "Data" bundle is downloaded. The test classes don't use it. They re-type the same login and download, and the town-entering ones also start a Host on "World" and pump until WorldManager's m_bEnableClick is set. EnterArea never sends QUEST, but TitleManager's login does, so the shared entry doesn't match the game either.

I'll split EnterArea into three building blocks on ServerChain. LogIn covers the tables, USER_INFO with hashes kept, AREA_INFO and QUEST. EnterTown calls LogIn, starts "World" and pumps until the town takes clicks, then returns the Host. DownloadBundle covers the manifest plus the area download, and returns the MyAssetBundle. EnterArea becomes LogIn, the item and stage requests, the GameExtern setup, and DownloadBundle. I considered just making the copied helpers call EnterArea, but that doesn't fit the callers. Round and Tutorial send AREA_BUY between login and ITEM_INFO. Option loads the town through Extern.GoScene rather than a Host, and Town sends STAGE_INFO for extra areas before the town loads. They need the pieces, not the whole.

DownloadBundle returns the bundle so Round and Tutorial can still mark its GameObject DontDestroyOnLoad before the round scene loads. I'll leave that call with the callers rather than inside the helper. Grill instead looks the object up by name after EnterArea, which still works because the name stays "MyAssetBundle". One behaviour change to watch is that EnterArea, and so Grill's setup, will now send QUEST as part of login. That matches the title, but Grill's assertions that depend on server state still need a look. Grill also sets Stage 1 through EnterArea, and its round entry then overwrites Stage as before.

Every suite listed gets its private login and bundle code replaced. Grill's EnterGrillArea goes away in favour of EnterArea(A_0003, 1). No new test is needed. The existing tests should still pass unchanged. In particular, the town suites should still reach m_bEnableClick, and the round suites should still find A_0003 assets after the scene change, which shows the kept bundle survives.